The suggestion grid's percentage column, column 5, shows the share of an owner's target by which a suggested change closes the gap. When an owner's target is zero, the division by zero puts "Infinity" or "NaN" text in that cell. The cell should instead show "-", the same as for an owner with no match.

Right now, whenever ownerCaptionIndex is zero or more, the code computes diff as the absolute gap between GetOwnerValue and GetOwnerTarget, and diff2 as the gap after adding val. It then divides diff minus diff2 by GetOwnerTarget and formats the result with "N2" plus "%". A target of 0.0 makes that division produce infinity or NaN, and the cell shows that text. The comment above the calculation even describes this as current behaviour.

I will add a check for a nonzero target to the same condition rather than write a separate branch. That sends a zero-target owner down whatever path an unmatched owner already takes, which probably writes "-". I still need to confirm what that else does. diff, diff2 and diffPerc then stay at their initial 0, so any later use of them in the loop also needs a look. The comparison is an exact != 0.0, so a tiny nonzero target still divides. I will also correct the comment. A test should check that a zero target gives "-", and that value 80, target 100, change +15 still gives 15.00%.